When a user copies the description for Palmaris Longus or Serratus Anterior, the copied text starts with raw "<color=#00ff00ff>" and "</color>" markup around the muscle name. That markup is meant for on-screen display, not for plain text that gets pasted elsewhere. The copied text for these two muscles should be clean and formatted the same way as other muscles' copies.

In the description branches for PalmarisLongus and SerratusAnterior, DescripcionCopy is built by wrapping the ".1" text in a green color tag, closing it, then adding a newline before ".2". The rest follows the same "\n\n" and "\n" pattern as the displayed description. DescripcionCopy is probably the plain-text version used when copying or sharing, so rich-text tags end up in it as literal characters. These two entries look like copy-paste leftovers from the display string. I'll check the other muscle branches to confirm that their DescripcionCopy simply concatenates ".1" and ".2" with no tag and no separator. If so, I'll make these two match that, dropping the color wrapper and the "\n" between the first two pieces. The alternative would be stripping tags wherever DescripcionCopy is consumed, but that hides inconsistent data instead of fixing it.

Everything after ".2" stays as it is. The displayed Descripcion string is untouched, so the green heading on screen remains. One edge case is whether the ".1" localized values already end with their own separator, since joining without "\n" relies on that. I'll check this against the language files. I'll also search for any other branch that still has "<color" in its DescripcionCopy. A test should assert that the copy text for these muscles contains no "<color" or "</color>" and follows the same layout as the other entries.